The rule-branch tests for trading and reserving drift into happy paths. The caravan trade test performs a real trade and checks the resulting hand, but never checks that a player who has already finished their caravan turn is refused. The reservation test relies on a successful hut reservation just to set up the later refusals. I want these tests to pin only the refusal branches, from a known starting state, so they stay narrow and fail for one reason.

Right now the trade test runs BalanceRules.Trade in the Caravan phase with wood and wood2 for glass, expects success, then tries a swap against game.Caravan[0].InstanceId and checks the hand ends as gears and glass. None of that exercises the CompletedCaravanPlayers guard, even though the test already asserts that list stays empty after the Assignments-phase refusal. The rule that a player who has completed the caravan cannot trade again goes unchecked here. I'll stay in the Caravan phase, add player.Player.Id to CompletedCaravanPlayers, and expect the same gears-for-glass trade to be refused. I'll move the check that the player still holds 3 loot cards to the end, so it covers every refused call before it. A successful trade probably belongs in a happy-path test elsewhere, which still needs a look.

The reservation test uses Reserve("hut", 3) as setup. If that path changes or breaks, the watchtower and infirmary refusals fail for the wrong reason. I'll build the hut directly with BuildingAsync("hut", false, 3), set IsUnderConstruction to true and AssignedTeamTokens to 1, and add it to player.Buildings. That is the state a reservation would leave: one of the two free teams is busy and its wood is promised. The watchtower refusal (wood spoken for), the infirmary refusal (only one team free) and the count of one project under construction then rest on fixed setup.

The hut variable already exists this way, so the later lookup by Id goes away. The ending stays as it is: remove stone, expect CompleteConstruction to return false, and check the hut is dropped from the buildings.